Rendering a plot whose map has a display model stores the connection document's feature source in the library through an inline call to the resource service. That write should go through the same shared path the plot API uses for library resources, so a plot with several maps renders consistently.

Today, before walking the display model map's layers, the renderer fetches the MgResourceService from AcMapServiceFactory. It wraps DocumentFeatureSource in an MgByteReader with MgMimeType.Xml and calls SetResource under the DocumentName identifier with null header data. This spot builds the reader and picks the MIME type itself. If the write needs to change later, for instance to deal with a resource that is already there when a second map or a second drawing is rendered from the same connection, the change would have to be made here and in every other such spot.

I want one helper, PltApiUtils.SetResource, that takes the identifier and the XML string. The call here passes only those two. Whether the helper does anything beyond the plain write still needs a check against its body, and so do any other inline SetResource calls in the plot API that should go through it. Tests should render a plot with more than one map, each in its own drawing, over one connection. They should confirm that the document's feature source is present in the library and readable by the generated layers.